Saving a picture to a folder that does not exist currently looks like it worked: nothing is written and no error appears. The failure should reach the caller, and the user should get a warning. Separately, an 8-bit indexed image whose palette has fewer than 256 entries is wrongly judged grayscale, or may crash the check. It should count as not grayscale.

Today the image-saving routine wraps its whole format switch in a try with an empty catch. A bad path, such as a folder that does not exist, is therefore swallowed, and SaveImage on the form returns normally. I will remove that catch so the exception reaches the caller. The save-dialog handler then wraps SaveImage itself and shows a warning box with the file name and the exception message. Catching at the UI edge is better than returning a flag, because tests and other callers can still see the real error. Separately, IsGrayscale sets gray to true for any Format8bppIndexed image and then loops i up to 256 over palette.Entries. With a 16-entry palette, that loop either reads past the end or passes wrongly. I will start gray as the test that the Entries length is 256, and I will make the loop stop once gray turns false.

In the tests, ImageTests should assert that saving into a path beneath a file (a missing folder) throws before the normal save succeeds. They should also assign a 16-entry palette taken from a Format4bppIndexed bitmap, set to grey values, to an 8-bit grey image and assert that IsGrayscale is false. The companion fixes to HSL2RGB for negative hue and to the MCGradient Count bounds get their own small assertions in the parts tests.